The buttons that open the single-player saves, multiplayer saves and replays folders do not reliably open the right folder. Paths that contain spaces, such as "The Creative Assembly", break the call. Each button should open its whole folder, whatever characters the path contains.

Right now openSpSaves_Click, openMpSaves_Click and openReplays_Click each pass the raw directory string of their file saver to Process.Start as the argument string for explorer.exe. That argument string is split on whitespace. A path under "The Creative Assembly" therefore reaches explorer as several arguments, and it opens some default location instead of the save folder. The fix is to wrap the directory in double quotes so it arrives as one argument. I use string.Format in all three handlers. The directory paths probably never contain a quote character, so plain quoting is enough and no escaping is needed.

A test should stand in for explorer.exe. It puts a script of that name first on PATH that records its argument count and first argument. It then clicks openSpSaves and asserts that exactly one argument arrived, and that this argument is the full save_games path under the root, spaces included. PATH has to be restored afterwards.